The main menu crashes with a null reference when it refreshes its tab labels while the newbie guide has taken over a tab. That tab may be reparented, hidden or destroyed at that moment. The refresh should skip such a tab and still update the others.

The refresh method builds an array from togSelectHero, togSelectLevel, togShop, togAchievement and togAlbum. For each one it calls GetComponentInChildren<UISprite>() and sets spriteName from the localized key "MainMenuPanel_lab" + name + "Select" or "Normal", chosen by the toggle's value. The newbie guide probably moves a tab into its own window for a while. During that time the toggle reference can be null (Unity's overloaded null for a destroyed object), or the sprite can't be found because GetComponentInChildren skips inactive children by default. Either case throws, and the tabs after it never refresh.

I'll null-check the toggle before the lookup and the sprite after it, and skip that tab only. The rest of the loop keeps running. I don't want to pass includeInactive, because that would rewrite a label the guide is showing. The refresh probably runs again on OnEnable or when the selection changes, so a skipped tab should catch up once the guide gives it back. That still needs a check. A test should call the refresh with one tab destroyed and another with its sprite deactivated, and confirm there is no exception and the other labels are updated.